In the Inventory drag-pickup code, the semi-transparent copy left in the slot while an item is dragged is held in a variable named just `g`. That name says nothing about what the object is. The code should make clear that this is the ghost placeholder shown in the original slot, so later readers can follow the drag logic. Behavior must not change.

When an item is picked up, the code instantiates a copy of `selectedItem` at its position and rotation. It reparents the copy under `button.transform`, matches its local scale, tints its Image to alpha 0.35, and turns off `blocksRaycasts` on its CanvasGroup. It then stores the copy in `previouslySelectedItem`. The real `selectedItem` is moved to the map or game canvas and follows the drag. So the copy is a faded stand-in marking the original slot. The local name `g` hides that role, which makes this block hard to read next to `selectedItem` and `previouslySelectedItem`.

I'm renaming the local to `placeholder` and nothing else. It is local to this block, so no other code refers to it, and every use of it has to change in the same edit. I'm leaving `previouslySelectedItem` alone: it is a field probably used elsewhere, and renaming it would widen the change. No behavior changes, so a test only needs to confirm that the faded copy still appears in the slot and that `previouslySelectedItem` still points to it.